During the tutorial's help steps, a tap on a cube in the play area goes through to the cube when it should be held back. Every tap, wherever it lands, should be caught by the screen-wide help blocker and move on to the next tip, leaving the cubes untouched.

The scene builder gives the HelpCollider prefab an Image, a Button and a BoxCollider. The collider keeps its default unit size and is moved to z = -1000, so it sits far from where the taps' rays pass. It blocks nothing in the 3D scene, and the comment says as much: the console's taps are not held back by it. The Button still catches UI clicks, but a tap on a cube reaches the cube and changes the puzzle while a tip is on screen.

I'll drop the offset and make the box 1000 on each side. It then encloses both the camera and the cube cluster, so while the blocker is enabled every tap's ray starts inside it and hits it first. I still need to check that the camera and the cluster really fall inside that box in every level. Because the box only acts while the blocker is enabled, taps should work normally once the tutorial lets go. The tutorial test should tap the screen point of a real CubeObj instead of clicking HelpCollider. It should then check that the cube count is unchanged and that HelpInfo.help.step moves to the next tip.